When a function register entry is switched to the Expression type, some parameter input boxes from the previously selected function stay on the page, along with the parameter table heading. The form should clear them fully, and saving the expression afterwards should still record the Expression type and the chosen expression.

The clearing loops, both in the code that runs on the switch to Expression and in p_function_register_fr_selected_fnExp_SelectedIndexChanged, run `i` from 1 while `i < tblParamters.Rows.Count` and call RemoveAt(i - j), incrementing j each time. Every removal shrinks Rows.Count while `i` keeps growing, so the loop stops partway and leaves trailing parameter rows behind. I'll add j to the bound so it compares against the original row count, which makes the loop remove every row after the header. The header row itself stays in the table, so I'll also set tblParamters.Visible to false when switching to Expression, which should keep the "Parameter Value" heading off the page.

The existing test only checks that paramTB0 is missing, so it misses the leftover higher-numbered boxes. I'll tighten it to assert that no "paramTB" and no "Parameter Value" text appear at all. Then I'll post back a save under a distinct name and check in the database that ft_type and fr_selected_fnExp read "Expression|CurrentDate". That shows the cleared form still saves correctly.